UnionFloat and UnionDouble are meant to expose the raw bits of a float or double through integer fields. Right now they inherit those integer views from UnionInt and UnionLong, and on .NET Framework those inherited fields do not share storage with the derived class's floatValue or doubleValue. Writing a float and then reading intValue does not return its IEEE bits. The bit reinterpretation needs to work on .NET Framework.

UnionFloat derives from UnionInt and declares only floatValue at FieldOffset(0). UnionDouble derives from UnionLong and adds doubleValue, plus float1Value and float2Value at offsets 0 and 4. The doc comment assumes the inherited intValue sits at offset 0 together with floatValue. That is wrong on .NET Framework. Explicit offsets in a derived class are laid out after the base class's fields, so the float and the int are separate storage, and any bit-cast through these classes silently gives wrong values. The fix is to drop the inheritance and declare every integer view directly in each explicit-layout class. That means intValue, uintValue, and the two short and ushort halves at 0 and 2 for the float; longValue, ulongValue, and the int and uint halves at 0 and 4 for the double. Moving floatValue into UnionInt is not an option, because it would change UnionInt for every other user.

The same classes exist in a second file, which needs the identical change. Removing the base class could break code that passes a UnionFloat where a UnionInt is expected, so callers still need a look. The comment needs correcting too. A test should write 1.0f and check that intValue reads 0x3F800000. It should also write a double and check that longValue matches BitConverter.DoubleToInt64Bits, and that int1Value and int2Value hold its two halves in the platform's byte order.